The gift-box test setup is duplicated. The cafeteria sale-tag test builds the gift box prefab and a card with its gift setter by hand. The lunchbox loop tests build the same gift box themselves, and they carry their own copy of the payoff-state wiring helper that the school-yard tests already have. The copies can drift apart, and a change to how a gift box or a card's gift anchor is wired would have to be made in several places. Each piece of fixture setup should exist once and be reusable from the other test classes.

Today the sandwich gift-box theory in CafeteriaTests builds everything inline. It creates an inactive object at GiftSetter.GIFTBOX_PATH and adds an HKGiftBox. It gives the box Bow, Box, Line1 and Line2 children, each a BudgeSprite, activates it and registers it as the "Prefabs/Cafeteria/" resource. It then builds a "SandwichCard" with a GiftAnchor child and a GiftSetter whose m_FoodName and m_GiftBoxAnchor are set by reflection. LunchboxStepTests.BuildLoopPrefabs repeats the gift box almost word for word. That copy calls Child without a position, and LunchboxStepTests keeps its own private PayoffStateOf, identical to the one in SchoolYardTests.

I'll split the inline setup into two internal static helpers on CafeteriaTests. GiftBoxPrefab registers the box resource. GiftAnchor(parent, recipe) builds a card named recipe + "Gift", optionally parents it, wires the setter and returns the anchor. Returning the anchor rather than the card is deliberate, because every caller asserts on anchor.transform.childCount. Internal rather than public is enough, since they're only shared across test classes. I'd rather place them on CafeteriaTests than make a new shared fixture class. The gift box belongs to the cafeteria, and both test bases already expose InactiveObject, Child and SetField. For the payoff helper I'll follow the same idea: widen SchoolYardTests.PayoffStateOf to internal and delete the lunchbox copy, so there's no third home.

The parent argument matters for the lunchbox loop. There the setter has to sit under the real sandwich card, c.Cards[...].transform, so that it reacts when the flow returns to the main menu. Passing null keeps the cafeteria test's standalone card. One subtlety: GiftAnchor builds a fresh card and setter on each call. In the loop, each check therefore looks at a newly made anchor under the card, not one that persists across frames. That is probably fine if GiftSetter decides on enable whether to place a box. Still, I should check that the 1 and 0 expectations hold that way and that the old GiftBoxesOn helper isn't relied on elsewhere. The card name changes from "SandwichCard" to recipe + "Gift". I'll confirm nothing looks it up by name.

For tests, the existing theory (true,true / false,false) should pass unchanged through the helpers. It pins down that a purchased sandwich pack shows one box under the anchor and an unpurchased one shows none. The lunchbox loop's before-and-after sale assertions exercise the parented path. BuildLoopPrefabs should call GiftBoxPrefab instead of its own copy, so the resource is registered once per setup.